When a payment flow stalls, the busy guard lets a new payment start two seconds later and take over the shared payment state. The first flow's callbacks (order registration, the Duoku pay result, the order check) can still arrive later. They then overwrite or act on the newer payment's data and can report a result for the wrong payment. Callbacks from a payment that has been superseded should be ignored. Separately, a confirmed successful charge is not recorded in data tracking today, so it should be tracked when the order check succeeds.

All payment state lives in static fields: `_isPaying`, `_lastPayTime`, `_paymentType`, `_itemId`, `_orderInfo` and `_checkOrderParam`. The start-payment path treats the busy flag as expired once `_lastPayTime` is 2 or more seconds old. A new call then rewrites these fields and calls `RegisterOrder`. Nothing stops the earlier flow's async callbacks from running afterwards. The RegisterOrder callback assigns `_orderInfo`. The Duoku pay callback moves on to checking the order. The check-order callback builds a `PaymentResult` from `_paymentType`. A late callback from the old flow therefore corrupts or finishes the new one.

I'll add a static counter, `_payId`, and increment it each time a payment takes over the state, just before `RegisterOrder`. Each step that issues an async call (RegisterOrder, the Duoku pay call, CheckOrder) captures the current value in a local. Its callback returns at once if the value has changed. I prefer this to comparing `_itemId` or `_paymentType`, because a retry can use the same item and type, so those can't tell two flows apart. A timestamp such as `_lastPayTime` is a weaker token than a plain counter. The requests probably can't be cancelled, so ignoring stale results is the practical choice. A dropped stale callback means the superseded flow never reports a result. That is intended, since its state already belongs to the newer payment. I'll also extend the takeover comment to say the first flow's later steps are dropped.

In the check-order success branch I'll call `DataTracking.ChargeSuccess` with `_dataTrackingOrderId`. That field is probably set earlier in the flow, which I still need to confirm. A test should cover this sequence: start a payment, wait past 2 seconds, start a second one, then fire the first flow's register, pay and check callbacks. None of them should touch `_orderInfo` or produce a result, and the second flow should complete normally. Success tracking should fire only for the current flow's successful check.